When a dependent is added to a guardian scope just as that guardian becomes active, the dependent can stay waiting on it forever, since neither side counts it down. A fresh add in that race should leave the dependent correctly seeing the guardian as active or pending.

In the branch where the guardian turns active between the two reads, the code already lets the TryUpdate of the dependent's entry from false to true decide who notifies: this call when activateHere is true, otherwise ActivateDependents. The existing-entry cases follow that. A fresh add, though, always reports AddedPending, so the dependent counts this guardian as pending. When this call wins the TryUpdate, ActivateDependents's own update then fails and never notifies. Nothing counts the dependent down, and it probably never becomes active.

The fix is to pick the result from the same race. A fresh add reports AddedActive when activateHere is true, and AddedPending only when ActivateDependents will notify. I keep the single TryUpdate as the arbiter and add no extra locking. The comment has to change to say this. How callers treat AddedActive still needs a look. A test should make this call win the race on a fresh add, then check that the dependent becomes active and is not counted down twice.